Today I can only collect the XPath constraints of an object together with those of every object beneath it. When checking or updating one object on its own, I need just the constraints set directly on that object, each with a way to replace it in place, so nested objects are not handled twice.

The existing extension in this class gathers XPath constraints, drops entries whose constraint is null, and returns a list. It probably walks the whole subtree, so each result is tagged with the container it sits in. That suits a whole-document pass. It does not suit work that visits objects one at a time, because every ancestor would report its descendants' constraints again. The surrounding work on per-document problems and usages points towards that kind of finer-grained checking.

I am adding a sibling method with the same tuple shape: container, constraint and setter. Callers can then handle the results of either method the same way. It reads only the object's own primitive properties of type XPathConstraint through StorageUtil.GetOwnPrimitiveProperties, so the container is always the object itself. It casts to IStorageObject, as the existing code presumably does. It keeps the null filter and materialises the list, so callers can invoke setters while iterating.

A test should pin down three things. Constraints on child objects are excluded. Null constraints are skipped. Calling a returned setter replaces the value on the object.